An EQ band stores its filter as a kind id such as "peaking-eq", but the band dropdown names filters "Peaking EQ", "Low shelf" and "High shelf". UI code needs to read and set a band's filter by those names. Saved project files must keep only the kind id.

Today the EQ band class has Kind alongside FrequencyHz, Q and GainDb, and Kind holds ids like "peaking-eq", "low-shelf" and "high-shelf". The band dropdown shows "Peaking EQ", "Low shelf" and "High shelf", so anything bound to the dropdown has to map between the two by hand. I want a Type accessor that translates both ways with two parallel static arrays and Array.IndexOf. I make it a property rather than a field so serialisation probably keeps writing only Kind, but I still need to confirm that the serializer skips properties. I keep Kind as the stored form so existing files still load.

For a value outside either list, I pass it through unchanged rather than throwing or falling back to peaking. That way a bad or newer name still reaches ToDto, which rejects it as an unknown EQ filter type instead of silently changing the filter. The two arrays must stay index-aligned. A test should round-trip each of the three pairs in both directions. It should also check that an unknown string is kept as it is on get and set, and that a null Kind comes back as null.